The Updates screens are only partly covered. For languages, only replacing an out-of-date language is checked. A language the server offers that is not installed at all should show as "new". Downloading it should save the file under the server's file name and add it to the list of management languages. The management web pages should then be told to reload their languages, so the new language appears without a restart. Separately, "Other updates" should install a newer phone model list from the server and record the new version. Both flows need tests that hold them to this.

Today the fake HTTP listener in the tests answers only under the update server prefix from the INI's [General] UpdateServer, and it returns 404 for anything not registered through Serve. It does not record what was requested. That is enough to check that a file was fetched and written to disk. It cannot check a side effect that only shows up as an outgoing request, such as asking the management web pages to reload their languages. The language test also offers a single German entry that is already installed at a lower version, so the "new language" path is never run.

I want to keep one listener and one Served dictionary, not start a second server for the web pages. HttpListener accepts more than one prefix, so I add a management prefix on 127.0.0.1:5000. That port probably matches the [WebServer] HttpPort in the test INI, which I should confirm. I also add a Requested list that logs each request's PathAndQuery. It has to be PathAndQuery and not AbsolutePath, because the reload is signalled by the query string: index.aspx?reset_lang=reset. Served is still looked up by AbsolutePath, so I register index.aspx with an empty body. The reload then gets a 200 and not a 404, and a 404 might be treated as a failure. Requested is filled inside the same lock as the Served lookup, and the assertion reads it under lock (Served) as well, so the listener thread and the test never touch the list at the same time.

For the language test, the languageupdates.xml I serve gains a French entry, culture "fr", version 1, file fr_1.ini. I serve that file too. The test expects row 1 to read "new" in column 3, next to the existing "out of date" for German, and it ticks both rows before downloading. After the download I check three things. First, fr_1.ini exists in the languages folder with the served content, under the server's name and not renamed to the strings_de.ini pattern used for German. Second, ManagementLanguages.xml contains a French element with culture "fr" and fr_1.ini as its text, with no version attribute. Third, the reset request reached the management pages. One edge case: the reload request may be sent from a background thread and arrive after the dialog closes. If the Contains assertion turns out flaky, it may need the existing WaitFor helper.

For other updates, I set PHONEDEVICESVERSION to 1.0.5. I serve an otherupdates.xml that announces version 1.0.7 with a link to devices.xml, and a devices.xml holding one device, JobsPhone/2.1. The list's column 2 should say "out of date", so the version comparison must treat 1.0.7 as newer than 1.0.5. After the download, exactly one phone model with that user agent identifier should exist, with manufacturer Jobs, model JP2 and revision 2.1. CanReinvite should be true and CanReplaces false, parsed from "1" and "0". CanBlankSDP has no field in the file, so it should come out false. That check pins down the default for a missing field. The stored PHONEDEVICESVERSION must then read 1.0.7, or the screen would offer the same update again.

Both tests go through SelectNode and console.OnScreen, and both must show no message boxes. An error dialog during download would make the Assert.Empty calls fail, so a silent partial failure cannot pass.

Some production code may still need work before these tests pass. The new-language branch has to append to ManagementLanguages.xml and call the reset URL built from HttpPort. The devices import has to write phone models and the version parameter. I need to check both paths and make sure the reset URL's host and path match what the listener now answers.